When a factory-new Telvonex device is added by typing its address, it should get a first root user with the default Telvonex credentials, and the app should keep those credentials for the device's serial number. Without that, the device stays unprovisioned and cannot be managed afterwards.

The existing tests in this class cover adding devices that already have a root user, for example one whose password is s3cret. There the credentials service ends up holding that password under the serial number. What no test covers yet is a device with no users at all, reached through ManualAdd by address rather than picked from a discovery list. That device has to be given its first user. The flow also has to remember the password it set, so later calls can authenticate.

I'm pinning this down with a test. It sets only the serial number parameter on the fake DeviceHost for the address, so the user list starts out empty. It builds the program container and runs ManualAdd with that address text, asserting that OkAsync returns true. Then it checks three things. The device must have exactly one user. That user's name and password must be DefaultCredentials.TelvonexUserName and DefaultTelvonexPassword. And INetworkCredentialsService must return that password for "ACCC00000031". The serial is new, so it cannot collide with the earlier test's device. Whether the manual-add path already does this still needs a look. If it doesn't, the provisioning step used elsewhere probably has to run there too.